When getUnpaidStatement fails partway, it only logs the error and returns normally. Callers cannot tell, and a partially filled details list can be treated as a finished unpaid statement. Failures should still be logged, and they should also reach the caller.

Today getUnpaidStatement catches every exception and writes "Error creating unpaid statement" to MelriRia.log with REPORT_ERROR. Then it simply returns. Whatever groups were already added to details stay there, so the caller sees a normal return with incomplete data. The doc comment even says errors only go to the log. I want to keep the log entry and follow it with a bare throw, so the original exception and its stack trace reach the caller. I prefer that to wrapping the exception or adding a success flag, because the method returns void and callers should not have to learn a new convention. The finally block still runs as before. I also need to update the summary and the catch comment.

Callers that relied on the method never throwing probably need a look, because any failure now propagates to them. A test should force a failure partway through. It should check that the exception reaches the caller and that the log entry is still written once.